When a funds, trade or trade-summary page is closed, query results that arrive afterwards still reach it. The query thread then waits forever for a window handle that will never exist, which stalls later queries. Results for closed pages should be dropped quietly, and the query thread should carry on.

Each panel (FundInfo, Trader, TraderSum) subscribes its fill method to a query callback: firmInfoCallBack, tradeCallBack or tradeSumCallBack. Before calling Invoke, the fill method calls HandleCreated, which sleeps in 100 ms steps while IsHandleCreated is false and has no timeout. Once a panel is disposed, its handle never comes back. A result delivered after close therefore parks the query thread in that loop for good. Dispose also never unsubscribes, so the disposed panel keeps receiving results.

I will fix this in two places. Each Dispose(bool) unsubscribes its fill method, which stops new deliveries. The HandleCreated loop also exits when IsDisposed is true, which covers a result already in flight. After the loop, Invoke on the disposed control probably throws, and the fill methods' existing catch should absorb that; I still need to confirm this for each panel. A timeout would only trade a hang for a delay, so I prefer these two checks. The test creates and disposes each panel, calls each fill method on a background thread, and asserts that every thread finishes.